The table-category selector still draws its two special entries, "show all" and "no category assigned", from its own private text fields instead of the shared localized strings. Other command captions and choice lists are being moved onto the localized strings, so this selector would be left out and could show text that does not match the user's language. The two entries should appear in the user's language in the drop-down list, in the current-value display and in the caption. Picking either entry must still clear the filter or select uncategorised tables, exactly as it does now.

Today the table-category command uses two text fields, NullChoiceText and EmptyChoiceText, as display sentinels. When the command is refreshed, a null SelectedCategory is shown as NullChoiceText and an empty one as EmptyChoiceText. Any other category is shown by name, and the caption is built from SelectedTableCategoryCaption. When the user picks a value, SetNoteText maps the two sentinels back to null and string.Empty. The menu builder always puts the null choice first. After ordering, it takes an empty category from index 0 and lists it as its own EmptyChoiceText entry so that it does not appear twice.

The text is wrong because those fields are not the localized strings the rest of the commands are moving to. The nearby command files already swap their resource text fields for LocalizedStrings members, so this selector should do the same.

These sentinels are more than labels. The same text goes out as the display value and comes back as the key for mapping to null or empty. I will read LocalizedStrings.SelectTableCategoryShowAll and LocalizedStrings.SelectTableCategoryShowUnassigned directly at every place that writes or compares a sentinel: the current-value setter, SetNoteText and the menu builder. Each place then reads the same source, so the round trip still works. I could keep the two fields and only change what they return, but that leaves a second name for the same text, and the other command files are dropping that kind of indirection.

There is an edge case I won't hide. A real category whose name equals one of the localized texts is still mapped to null or empty, as it was with the old fields. The comparison is a plain ordinal string equality, which does not change. The ordering argument also still holds: the empty string sorts before every non-empty string, so only index 0 needs checking. I will bring the comments in line so they describe "show-all text" and "unassigned text" instead of the old field names. Menu items are built at three places, so I want a single static CreateTableCategoryItem in this class. It wraps a CommandMenuItem with the category as both label and argument, the SelectThisTableCategory command and the checked flag. I still need to check whether NullChoiceText and EmptyChoiceText, or another copy of the helper, are used anywhere else before removing them.

A test should pin down the full round trip. A null selection should show the show-all text, and picking that text should give null. An empty selection should show the unassigned text, and picking it should give string.Empty. The menu should list show-all first and unassigned second, only when an empty category exists. The remaining categories should follow in sorted order with the right one checked. The caption should hold the localized text for both sentinel states.